The rack-type combo box in the IXRATEC rack-system control is referred to under two different names in the parts of UserGestellsystemIXRATEC, so the code does not agree on which control holds the selected type. All parts of the class should use one name for it. Separately, under Mono, loading a saved rack system whose type this roof does not offer leaves nothing selected, while .NET keeps the first type. In that case no rack system is built from the form and no hooks are listed. Mono should behave like .NET, so the first offered type stays selected.

Several routines in this file read the combo box through the name cb_Gestellsystem. erstelleGestellsystemVonGUI sets Typnummer to SelectedIndex + 1 when an entry is selected, then branches on the selected Gestellsystemtyp to call setzeDaten. initGestellsystemTyp fills the list from getMoeglicheTypen and selects index 0 when nothing is selected yet. The hook-list routine fills lb_BodenSparrenhalter according to the selected type. The load code in the other part of the same partial class writes and reads the control as cboGestellsystemart. One partial class cannot have two names for the same field, so at least one set of references is wrong. I still need to check the designer declaration to see what it actually declares.

I am settling on one name, ComboBoxSystem, and using it everywhere: here, in the load code, and in the designer. I also need to update the summary comment, which names the control. I considered a property that aliases the old name, but it would keep two names alive for one control and invite the same drift again, so a plain rename is cleaner. Any Handles clauses or event wiring that mention the old names also have to follow, and I probably need to search other files for references as well.

The second problem comes from how SelectedItem is assigned. The load code sets SelectedItem to the type implied by the saved flags, such as istEinlagig or IstReduce. If the roof does not offer that type, .NET leaves the earlier selection in place, which is the first type chosen by initGestellsystemTyp. Mono clears the selection instead. With SelectedIndex at -1, every branch in erstelleGestellsystemVonGUI that compares SelectedItem fails, so setzeDaten is never called and Typnummer is left alone. The hook list also stays empty, and the later check that decides AufstaenderungAktiv, ugbAufstaenderung and Mindestabstand falls into its Else branch.

I want to fix this right after the assignment chain rather than in each consumer. A single check puts the selection back to index 0 whenever SelectedIndex is -1 and the list has items. I prefer this to a Contains test before each of the five assignments, because that would repeat the same guard in every branch. Guarding inside erstelleGestellsystemVonGUI would not be enough either, since the load routine itself reads SelectedItem further down.

The fallback has to tolerate an empty list, and the Items.Count > 0 condition covers that, matching the guard in initGestellsystemTyp. Falling back to index 0 gives Typnummer 1, which depends on the list order set by getMoeglicheTypen. The Trapez placeholder entry in lb_BodenSparrenhalter is still not a hook and is still passed as Nothing for both Trapez variants.

A test should load a saved system whose type the roof does not offer and check that SelectedIndex is 0 afterwards. It should also check that erstelleGestellsystemVonGUI then produces a system for the first offered type with Typnummer 1, ideally run under both runtimes. A second case should load a type that is offered and confirm that exactly that entry stays selected and the matching branch in erstelleGestellsystemVonGUI runs. That case pins down that the rename did not disconnect the load code from the control that the build code reads.